When purchase orders are received and stock is updated, an item that appears on more than one pending order line only gets the quantity from its first order line added. All order lines for the same stock item should be summed into its stock level, so received stock is not lost.

Right now, for each stock row I look up the row's id in store_ID with Array.IndexOf. That returns only the first matching index. I then add Val(order_qty(k - 1)) to the stock quantity in split(3). When two order lines share an id, which happens when the same product is ordered twice, the second line's quantity is silently dropped. The test scenario shows this. Screwdriver is ordered twice, and the stock should rise by both amounts, to 29 rather than 24.

I'll keep the k > 0 check as the gate for whether this row has any order at all. Inside it, I'll start from Val(split(3)) and loop j from 0 to i - 1 over the order arrays, adding Val(order_qty(j)) whenever store_ID(j) equals split(0). This relies on i being the count of loaded order lines at this point. That probably holds, but I should confirm it where the orders are read in.

Val keeps its current behaviour: non-numeric text still counts as 0. The test should pin down three things. The duplicate item sums to 29. The single-order item is unchanged at 35. The purchase order file ends up empty.